The player stats object uses layout-style field names (Left, Right, Top, Bottom, PaddingX, PaddingY, Scale) to hold match statistics. That makes the pause screen's stats text and every other reader of it hard to follow and easy to get wrong. The fields should carry names that match what they count: shots, hits, headshots, kills, deaths, score and sector. Behaviour must stay exactly the same.

Today RefreshStats computes accuracy as Right over Left times 100, with a zero guard when Left is not positive. It then fills the translated "pause.stats" template's %d slots with Scale, Bottom, PaddingX and Top. Read against how the HUD and the game use the fields, Left is shots, Right is hits, Bottom is kills, Top is headshots, PaddingX is deaths and Scale is the sector, which starts at one. PaddingY probably holds the score. Nothing in the code states this mapping, so the pause view reads like geometry code. I'll rename the fields on Bounds to Shots, Hits, Headshots, Kills, Deaths, Score and Sector, keeping their defaults and order. A wrapper or comments alone would leave every caller still misleading.

Every reader has to move together: the pause view, the HUD's sector line and ratios, ResetStats in Game, and the debug prints in Main. Anything else that touches these fields still needs a look. The order of the slot arguments must not change, because the translated templates depend on it. A test should pin accuracy at 25.0% for 40 shots and 10 hits, at 0 when shots are zero, and the slot order Sector, Kills, Deaths, Headshots.